Several lookup dropdowns can fail when their list is reloaded with very few entries. The follow-up exact-match search then raises an out-of-range error instead of quietly finding no match. Any reload size should work without an exception, and matches at index 1 or later should be reselected as they are today.

After each Set_Dropdown reload, code such as the `cbBrokerTaxno` and `txCarType` lookups calls FindStringExact with a fixed start index of 1. It applies the result only if it is above 0. In WinForms, the start index has to be -1 or a valid item index. So when the reload leaves a single item, index 1 is out of range and the call throws. An empty list probably returns no match before the index is checked, but I won't rely on that. The same pattern is copied into many forms, including the ship, IMO and UN class, shed, operator, unit, vessel, ISO type and container size lookups. All of them need the same fix.

I'll keep start index 1 when there are more than two items and use -1 otherwise. A search from -1 covers the whole list, and the existing "> 0" check still ignores a hit at index 0. For a two-item list, -1 gives the same results as 1, because 1 is the last index and the search wraps around. A try/catch would hide the problem instead of avoiding it.

Tests should cover these cases:
- A one-item list does not throw and leaves the selection unchanged.
- In two-item and larger lists, a match at index 1 or later is selected.
- A match only at index 0 is not selected.